After awaiting TaskRunner.RunSafe, the app guards its result reads only on IsCompleted and not IsFaulted. A cancelled load passes that guard, and reading Result then throws instead of being absorbed. Departments, the store front, navigation and other screens should treat a cancelled request like a failed one: leave existing state alone and not crash.

In this view model, the store front, departments and navigation loads each await TaskRunner.RunSafe and then check IsCompleted && IsFaulted == false before reading Result. A cancelled task also reports IsCompleted as true and IsFaulted as false, so it gets through the check. Reading .Result on a cancelled Task<T> throws an AggregateException wrapping a TaskCanceledException. The null-conditional chains on Result do not help, because the throw happens when Result is accessed. RunSafe probably swallows the cancellation, but the guard that follows puts the exception back.

I could switch to IsCompletedSuccessfully, but I'll keep the existing explicit style and add IsCanceled == false to each guard. That keeps the change small and matches how the other guards read. The same gap is in every RunSafe call site, so I'm patching them together: AZ brands, search, item content, shots, help topics (including the per-section continue check), the Monetate response, reviews, the store locator geocoder and filter search. Comments that list the checked flags have to name IsCanceled as well. A test should hand a cancelled task to each load, for example through a TaskCompletionSource with SetCanceled. It should assert that nothing throws and that Departments or the category keeps its previous value. It should also show that a completed, non-faulted task still fills them in.